The path-following code carries dead work and redundancy. A direction vector is computed from the path segment and then overwritten. A distance to the target point is computed and never read. A value already clamped to 0–1 is clamped a second time. A temporary exists only to pass the repath wait along. The goal is to remove this clutter so the steering logic reads clearly, with movement behaviour unchanged.

In the path-following step, `dir` is first set from `vPath[currentWaypointIndex] - vPath[currentWaypointIndex - 1]`. It is then overwritten by `targetPoint - currentPosition` before any read. So the first value is dead, and I can declare `dir` directly from the target point. `targetDist` is assigned from `dir.magnitude`, but nothing after it reads it in this method, so it can go. I should still check that no later line in the method uses the name. In `CalculateTargetPoint`, `closest` is already `Mathf.Clamp01(...)`, and clamping again is a no-op, so `point` can use `closest` directly. In the repath coroutine, the local `v` only forwards `TrySearchPath()` into `WaitForSeconds`. Inlining it keeps the call order and the value the same.

I keep this to cleanup and leave in place every read, comparison and formula with an observable effect. A behaviour test here would just check that the computed move direction and target point are unchanged for a few sample positions and segments, including the degenerate `magn == 0` case that returns `a`.